Customs office code fields, and similar code fields such as commodity and station codes, do not validate consistently. Some valid 5- or 8-digit codes are likely rejected, and values with extra characters may pass. Each value should be accepted exactly when the whole string is one of the allowed forms.

The `CustomsCode` pattern today is a bare alternation of 2, 5 or 8 digits with no anchors. Consumers of `RegularExpression` probably treat a match differently. The DataAnnotations validator most likely takes the first match and requires it to span the whole value. With "12345", the first alternative matches "12" at the start, so a valid code fails. A validator that only searches would do the opposite and accept anything that contains two digits. Reordering the alternatives longest-first would help the first kind of consumer but not the second. So I wrap the alternation in `^(?:…)$`, which makes the intent explicit for both.

The same pattern is copied across many classes, including `CustomsOfficeCode`, `PrecedingDocumentCustomsCode` and `BorderCustomsOfficeCode`. The commodity-code and station-code patterns have the same flaw, so all of them need the same anchoring.

Tests should pin down the following:
- 2, 5 and 8 digits pass.
- 3, 6 and 9 digits fail.
- Letters and surrounding text fail.
- A trailing newline fails, because `$` alone tolerates one.